Client apps that talk to the MelneFen web service cannot do several everyday operations through it today. They cannot ask whether a document line may be deleted. They cannot mark kitchen orders as ready, check which orders are ready, or hand ready orders over for delivery. They cannot close a client document. Closing should also work with a variant that takes per-line quantities plus the RGPD and MB Way phone details. Without these, the clients cannot finish the order and billing flow.

The service contract interface ends with GetPainelPedidosCozinha, which the service class answers through AlbeTor_ToSQLite. There are no operations for the kitchen "ready" flow, for checking line deletion, or for closing client documents. So clients get no contract entries for them. I am adding six [OperationContract] methods to the interface: PodeEliminarLinha, EntregaPedidosProntos, CheckPedidosProntos, PedidosCozinhaPronto, FechaDocCli and FechaDocCli2. Each takes the same connection quartet as the existing methods (sqlServer, dbName, uid, pwd) and returns a string, so callers handle them the same way. FechaDocCli2 is kept as a separate operation rather than an overload of FechaDocCli. It takes ListaNumRegQuantFechar instead of ListaNumRegFechar and adds iSetRGPD, iRGPD_Value and iMbWayTlm. Keeping it separate keeps FechaDocCli's signature unchanged for callers of that operation and avoids same-name operations in the contract.

The service class has to implement all six. Each is a one-line delegation to AlbeTor_ToSQLServer rather than the SQLite class, since these write to the server database. The closing code probably needs helpers for series numbering and SAF-T class checks in MainMod. While in the copy code I am also passing DescontoPer3 instead of repeating DescontoPer2. I am also matching MovProdutoOutrosDados on IdentificaMP. Tests should call each operation through the contract and check that the same arguments reach the SQL Server method. They should also check that a closed document keeps its third discount and updates its other-data rows.